The screen tests' popup check is flaky. Once the survival tutorial reaches the scanning step, a periodic hint about an unscanned block can fill the info panel in the frame being read. The test then sees that hint instead of the machine's text and fails. The test should reliably get the machine's own panel text.

Popup waits until AbandonCounter is 0. It then resets UI.mrSIPTime, runs one frame looking at the machine, and returns whatever Survival_Info_Panel_Label holds. After the tutorial gets to scanning, every 40th frame may put an "Unknown block detected" hint in the panel instead of the machine's info. When the test's single frame lands on one of those, the assertion compares against the hint. That is a timing fault in the test, not a defect in the machine's popup.

Rather than switching the tutorial off or fixing the frame count, I retry. I clear the panel, run a frame, and if the text starts with "Unknown block detected" I go again. Since the hint is only periodic, the next frame should show the machine. To avoid an endless loop when a case really shows that text, I stop after the third try (i == 2) and return what is there, so the assertion still reports a real failure. The comment above Popup should explain the hint. Callers keep the same contract.